The validation rules look at the wrong permissions when deciding who is exempt.

The restricted-SSN checks for the head of household and for other members are meant to be waived for staff who may edit applications whose SSN is on the agency's restricted list. Today they are waived for anyone who can merely view restricted SSNs.

Three claim rules are meant to be overridable by holders of the applications/claims maximum-benefit override right. These are the fund-program maximum on a claim, the negative net amount, and subsidized-with-crisis. Today they key off the general benefit-overage right instead.

Administrators need these rules to follow the rights they actually grant.

Today two places key on RIAAFunctions.CanViewRestrictedSSN. The first is the HOH block, which sets up an AssertRule with the message about lacking privileges to view/edit applications when the HOH's SSN is on the restricted list. The second is CheckMemberAgainstRestrictedSSN, which exits early in three cases: the SSN is 000000000 or 999999999, the user holds that function, or IsHOH is true or null. Three claim rules use oUser.CanDoThis(RIAAFunctions.AllowBenefitOverage) in AssertRule's fourth argument, which is probably the override flag. These are the per-claim fund program maximum, the negative net amount rule, and the subsidized/CRISIS rule.

The problem is that these are not the rights the business grants for these decisions. Being able to see a restricted SSN is a weaker right than being allowed to work on such an application. The error text already speaks of view/edit, so the HOH rule ought to follow the edit right, RIAAFunctions.EditAppsWithRestrictedSSN. In the same way, overriding a maximum benefit on applications and claims has its own function, ApplicationsClaimsMaxBenefitOverride. AllowBenefitOverage is probably broader or meant for something else. Whether it is still used elsewhere needs a look.

I intend to swap the function in each call and nothing more. Another option is to OR the old and new functions together, so that nobody loses an exemption they have today. I'd rather not. That would keep honoring the view-only right, which is exactly what is being corrected, and it would blur which right governs which rule. Re-pointing the checks one for one keeps each rule tied to a single right. The comments that name the function will be updated to match. The comment in CheckMemberAgainstRestrictedSSN still speaks of users "allowed to view restricted SSNs", so its wording needs a second look.

The surrounding conditions stay as they are. The placeholder SSNs still exit early. HOH rows and rows with a null IsHOH still leave CheckMemberAgainstRestrictedSSN. In the negative-claim and subsidized rules, supervisors and super users keep their exemption through the existing IsSupervisor Or IsSuperUser terms. Only the permission term changes. The fund program maximum check has no supervisor term, so there the new function alone decides the fourth argument. The subsidized rule's date and program-year condition is untouched.

Beyond this file, RIAAIdentity.RIAAFunctions must expose EditAppsWithRestrictedSSN and ApplicationsClaimsMaxBenefitOverride, and I still need to confirm that. Role and permission data probably has to grant these to the users who relied on the old functions, or those users will start seeing broken rules after deployment. I should also search for other callers of CanViewRestrictedSSN and AllowBenefitOverage, for example UI screens that hide or enable fields, so that client and server agree.

Tests should set up a user who holds EditAppsWithRestrictedSSN without CanViewRestrictedSSN. For that user, a restricted HOH SSN should not raise the rule, and a non-HOH member with a restricted SSN should be skipped. The reverse user, holding only the view right, should now get both rules. For claims, the tests should check four cases:
- a claim over the fund program maximum, with and without ApplicationsClaimsMaxBenefitOverride;
- a user holding only AllowBenefitOverage, who should no longer get the override;
- a supervisor with a negative net amount, who should still get it;
- a subsidized application with a claim dated on or after 4/1/2014 outside program year 2014, under each of these user types.